In the account-checking loop, the flag that records whether any earlier segment mismatch has been seen for a product is named as if it tracked syntax correctness. That misleads readers about when the pass message is suppressed. The name should say what the flag really means.

For each product, the loop walks its accounts. It sets B_ProperSyntax to false whenever a mismatch is found, and the comment notes that it then stays false for the rest of that product's accounts. A pass is reported only when F_EqualityResult is true and this flag is still true. So the flag has nothing to do with syntax. It means "every comparison so far has been equal", and the current name suggests a parsing check that does not exist. I'll rename it to B_AllEqual at its declaration, at the point where it is cleared, and in the pass condition.

I'm keeping it a pure rename rather than restructuring the logic. The sticky-false behaviour is intended, and the pass condition should read the same. The variable is local to this method, so no other code needs changing. Existing tests on which accounts get a pass message should still give the same results.